Importing the sample-archive spreadsheet in the admin area fails on the server this now runs on. The import opens the uploaded Excel file through the Windows OLE DB Excel driver (Microsoft.Ace.OleDb.12.0), and that driver is not installed there. The uploaded sheet should still be read, with its header row and its data rows, so the import goes on building its records as before.

Today the import builds an ACE OLE DB connection string for the uploaded file and opens a connection. It asks the schema for the first table name, runs "select * from [sheet]" through an OleDbDataAdapter into a DataSet, and takes the first table as dt. It closes the connection in the finally block. Everything after that only needs dt: the column count and the loop over the rows that build sqlStrList. Since the driver is missing on this host, the open call fails and nothing gets imported.

I'll load the workbook with Aspose.Cells instead. I'll take the first worksheet, matching how the OLE DB code picked the first schema table, and export its used range with ExportDataTableAsString, treating the first row as column names. That matches HDR=Yes. Exporting as strings comes closest to what IMEX=1 gave: the downstream code keeps getting text and doesn't meet typed cells it never expected. The range starts at row and column 0 and spans MaxDataRow + 1 rows and MaxDataColumn + 1 columns. The connection and its Close call go away, and the finally block is left empty. The connectionString assignment just above is no longer used by this path, so it probably needs a look. A test should upload a small sheet with a header row and a few data rows and check that the expected records are built, including cells that hold numbers.